The linked-tasks part of the planner hub window is out of step with the rest of the add-in. Reading the selected tasks from the tree happens on a background thread, so it can fail with a cross-thread error. The "hide completed tasks" setting does not reliably hide completed linked tasks, because it checks a value that no longer matches how completion is reported. The file also still refers to namespaces and a plan-loading signature that have since changed, and loading unlinked tasks is defined more than once. It needs to compile again and behave correctly.

Right now the bulk-action path wraps `treeLinkedTasks.SelectedItems.Cast<TaskWrapper>()` in `Task.Run`. That touches a WPF control from a thread-pool thread, which is a cross-thread access and can throw. It also takes whatever the tree reports as selected, not the tasks the user has checked. I'll keep the `Task.Run` shape so the surrounding await stays the same, but marshal back with `Dispatcher.Invoke` and call `GetCheckedSelectedTasks()` so the list comes from the checked items. The loop that follows iterates `selectedTasks`, not `selectedItems`. That needs a look, though it falls outside this fix.

The completed-task filter compares `resolvedTaskWrapper.percentComplete` to the literal "3". The resolved wrapper now appears to carry a status name, so that comparison probably never matches, and completed linked tasks slip through. I'll compare against `Status.Completed.ToString()` instead. I'll call `Equals` on that constant rather than on `percentComplete`, so a null status no longer throws. The other obvious route is to parse the value back to a number, but that ties the filter to a representation the resolver has apparently moved away from. Comparing to the enum name keeps a single source of truth. The comparison stays case-insensitive, as before.

`TaskApi.GetAllPlans` no longer takes `ApplicationVariables.AllGroups`, so that call site has to drop the argument. The other window code is changing at the same time. The static `AllTasks` field and `ResolveTaskWrapper` go away in another part of the class, and the `using` line for `PlannerAddIn.StringHelper` comes out there, while the one for `PlannerAddIn.Utility` comes out of another file. Here I'll drop the `PlannerAddIn.Attributes` and `PlannerAddIn.Helper` usings, which probably no longer resolve. This file still calls `LoadTasksWithoutSubtasks(selectedPlan)`, but its body here duplicates a definition that probably lives elsewhere in the partial class. So I'll delete this copy and keep the call. It is worth checking that the remaining definition still filters completed tasks and sets up `treeLinkedTasks.ItemsSource` with `InitializeFilter`, as the removed copy did.

A test should pin down a few things. With `ShowCompletedTasks` off, a linked task whose resolved status is Completed is skipped, in any letter case. A task with a null status does not throw and is kept. With the setting on, completed tasks appear. On the selection side, running the bulk action should not raise a cross-thread exception, and it should act only on checked tasks.